The back-end list tests have grown into a second copy of coverage that already exists, or belongs, at the list-manager level. Several facts in this file are checked twice: library name-to-ID maps, utility temperatures keyed by utility ID, and the measure-equipment list with its property-built display strings. They are checked directly against the individual dynamic-list classes here and again through the manager elsewhere. Each behaviour should be pinned in one place, mainly through the manager callers actually use. The aim is a smaller suite that is cheaper to change, with no real behaviour left unchecked.

Right now this test class builds throwaway databases and checks each dynamic list directly. ProjectLibrariesMapNamesToIDs covers five tables: comment, stream category, labour, reaction data set and range. Its checks include the sorted comment keys and that a range row with a NULL name is dropped. UtilityTemperatureIsKeyedByUtilityID reads a temperature plus unit string from the material database. MeasureEquipmentListsBatchEquipmentOfTheStepsPlant relies on ActualEquipmentProperty rows that EquipmentDb inserts. From those rows it checks the composite key of name, capacity, unit and the two material-of-construction values. All of these go through the list classes' constructors and dictionaries, not through the manager.

The trouble is overlap. The manager tests already go through dlm.GetList and assert on what a caller receives, including the utility row with its "150.5;C" text and the range library. When two tests pin the same rule at different layers, every change to list internals means editing both. The lower-level copy also ties the suite to dictionary shapes that callers never see. The same cleanup is running in the sibling test files: duplicated UOM tests are being folded together, and named page managers give way to controller.PageManager as AddPageController loses its name argument.

So I am deleting these three tests rather than rewriting them against the manager. I am not moving the list classes' dictionaries into a shared helper either, because that keeps both layers alive. The one case I don't want to lose is the NULL-named range row. I am adding (6, NULL) to the range insert in the manager test. That way the manager's output, which that test asserts on, is built from a table that includes a nameless range. Whether the comment ordering and the measure-equipment composite key are pinned anywhere else probably needs a look before I call the coverage unchanged.

Removing the measure-equipment test leaves the ActualEquipmentProperty inserts in EquipmentDb with no reader here. I am dropping them and keeping the ActualEquipmentCommon rows, which the remaining equipment tests still use. I should check that no test left in this class reads capacity or material properties. If one does, it would now see empty fields and fail or, worse, pass vacuously. MaterialDb stays as it is, since the utility-material test below still uses its Steam row.

What the remaining suite should pin is plain. The manager's range list keeps the named range and skips the nameless one. The utility list still carries the temperature with its unit, and the equipment lists here still key on the IDs from ActualEquipmentCommon. After the edit, every test in the class should still build against the fixture data it was given. None of them should lean on rows that no longer exist.